In the present box, tapping a present whose limit has already passed makes its row disappear, as intended. But if the player then presses take-all, the claim request can still include the expired present that is no longer on screen. Take-all should claim exactly the presents the player can still see. An expired present should never be sent to the server after its row went away. Otherwise the player gets an error or a confusing result for something they were just told had expired. A regression test for this flow is wanted as well.

My suspicion is that dmPresentDialog builds the take-all request from its own cached list of presents loaded from /api/present/list, rather than from what is displayed. I still need to confirm this in the dialog. When the player taps an expired dmPresentDialogItem, the row is destroyed, but the entry it came from probably stays in that cache. So a later take-all would still put P0001 into the obtain list next to P0002.

There are two natural fixes. One is to drop the entry from the dialog's data when the expired row is dismissed. The other is to gather ids from the rows still parented under PresentContents. Walking the children is fragile, for two reasons. Destroy only takes effect at the end of the frame, so a take-all in the same frame would still see the row. The item prefab may also sit under the contents with no data attached. So I prefer to remove the present from the backing data when its row is dismissed. Then take-all, the displayed count and any later refresh all agree. If I do touch row-based collection anywhere, it has to skip rows whose data is null.

Edge cases come next. The present count text probably should drop when an expired row goes away, though I'll check what the dialog currently does there. If every remaining present is gone, take-all should send nothing rather than an empty list. A present without a limit, like P0002, must be unaffected.

The test sets up a list reply with two presents. P0001 carries a limit in the year 2000, so it is expired; P0002 has no limit. I wire a dialog with stub texts, an image and buttons, and the row prefab sits under the contents with null data, which is why the test filters on r.data. The test waits until the count reads "2", then steps the loop once so the rows run Start. It clicks P0001's button and steps again so the destroy lands. Then it invokes AllGetButton and waits for the obtain request. The test pins that the request body's list is exactly P0002 and nothing else.